When a gift-request credit is exchanged, the linked gift instance never moves to DELIVERED. The post-exchange step only fires for gift requests that were already EXPIRED, which the exchange query never picks. Delivery status should follow every normal gift-request exchange.

In the EXCHANGE branch, the follow-up that calls GiftInstance.DB_GiftInstanceStatusByUniqueIdAccountId with GIFT_REQUEST_STATUS.DELIVERED is guarded by a check that _credit_type is ACP_CT_GIFT_REQUEST and _check_status equals ACP_EXPIRED. The existing comment itself admits the exchange SELECT does not accept EXPIRED, so in practice the guard is only true with unusual data. Ordinary exchanges skip delivery marking. From the comment and the new intent, _check_status probably holds the status read before the exchange. The only gift-request status the EXCHANGE SELECT accepts is AWARDED, and the UPDATE then sets it to EXPIRED.

So the fix is to compare against ACP_AWARDED and to rewrite the comment to match. I keep using the pre-exchange status rather than re-reading the row after the UPDATE, because that avoids another query. I should still confirm that _check_status really is captured before the UPDATE. A test should exchange an AWARDED gift request and assert that its gift instance becomes DELIVERED. It should also check that non-gift credit types are left alone.